There is no test today for cancelling a settlement (M5C) when the platform no longer holds that settlement as valid. In that case the cancellation should stop, and the platform's failure should be returned to the caller as the error message. Without a test, a regression here could leave local and platform records out of step unnoticed.

The test already settles admission 27002 through M5, checks "结算成功", and checks that BS_MedInsuSettlement records ClearingOrgan 239900. I want to reuse that settlement. I'll read setlinfo from the M5 result, then call server.Iris with code "09010148" and that setl_id. I expect that step to make the fake platform treat the settlement as no longer valid, but I still need to check what that call does in the test server. Then I run M5C for admID 27002, passing psn_no, mdtrt_id, setl_id and insuplc_admdvs 239900 as the platform input.

The assertion pins the exact errorMessage: "取消平台结算信息提示：未找到有效的结算记录:" followed by the setl_id. That checks two things: the platform's failure text reaches the caller with its prompt prefix, and nothing after the failure overwrites it. Placing the check right after the successful settlement, and before the face-verification case for 27003, keeps the data setup in place. I'm adding only a test. Whether the cancel path already behaves this way still needs a look.